The Monte Carlo simulator scores a game as lost when the last move's cascade, rather than the move itself, completes the goals after the move count has reached zero. On a device, Match3State gives the game a last chance, so such a game counts as a win. Our win probabilities for tight levels therefore come out lower than players actually see. The simulator should count these games as wins, and a regression test should cover this case.

PlayMove applies the swap, merge or double tap found on the board, sets the Dynamic phase and returns whatever Settle gives back. The HUD probably flags end of game once the moves hit zero. Nothing then checks the goals again after the cascade has finished, so goals met by falling gems after the last move never count. Match3State does that last check on a device. I'll keep Settle's result as the return value. After settling, when Board.Hud.IsEndOfGame is true, I'll call Board.Hud.CheckForWin so that the win can still register. Putting the check in PlayMove keeps it in one place for every move type. A fix in the game loop that calls PlayMove would miss other callers. I'll only call it when the HUD has ended the game, which leaves mid-game moves as they are. I'll also update the summary comment on PlayMove.

For the test, Simulate needs custom boards with several rows and custom goals. Its single row string becomes two optional arrays, rows and goals, with null falling back to the old row and the two CollectGems goals. The existing five-colour test moves to the array form. The new test uses a four-row board with one move and a single Yellow:3 goal. The only possible move lines up the reds, and the yellow above falls into line with the bottom yellows. The test pins down that WinProb is exactly 1.0 and that all Games wins land at one move in MovesGivenWinDist.